Several comments in the connection code still refer to members by short, meaningless names such as R, l, yz and R(). The code itself uses descriptive names like KexUtil.GroupSizes and KexUtil.GroupExchangeSha256, so the comments no longer match the code and are hard to follow. One flag is also still named yz. The comments and that flag should use the real, descriptive names so the key exchange and data-sending logic reads clearly.

In this file the group-exchange handler already loops over KexUtil.GroupSizes, picking the first entry that is at least PreferredGroupBits, but the comment above the loop calls that table R. The hash selection compares KexAlgorithm with KexUtil.GroupExchangeSha256, while its comment says KexUtil.l. The comment in the send loop says the rest of the data is queued when the channel "reports R()", which tells a reader nothing. The worst case is the new-keys step after DeriveKeys. It checks a boolean named yz, and the comment only restates that name, so nobody can tell what the flag means. The surrounding text says new keys are sent here only when the flag is not set and otherwise at some other point. That fits the name DeferNewKeys.

I'm renaming the field rather than only explaining it in a comment, because a name that states its meaning helps at every place the flag is used. Since it is a protected internal field on the shared connection base, its declaration and the other place that checks it before SendNewKeys need the same rename. Other places using it still need a look so the build stays whole. For the send loop, the comment should name HasQueuedData(), but I still need to confirm that this is the channel method the condition actually calls. Behaviour must not change: the group choice, the SHA-256/SHA-1 choice and when keys are sent all stay as they are. A build plus the existing key-exchange tests, run with the flag both set and unset, should be enough to confirm this.